Fish pieces in the matching puzzle skip the drag-and-drop item's normal start and release handling, so they can end up in a bad state after being dropped. A piece dropped on the wrong box should snap back and stay draggable. A piece dropped on its matching box should lock in place.

Right now `PuzzleFishDrag` overrides `OnDragDropStart` only to turn its collider off, so the box under the piece becomes the drop surface. `OnDragDropRelease` never calls the base method. On a miss, it puts the piece back at `startPosition` and turns the collider back on. On a match, it leaves the collider off, which is what locks the piece. Because neither override calls through, whatever `UIDragDropItem` itself does at the start and end of a drag is skipped. The base class probably already turns the collider off during the drag, so the custom start hook is redundant and can go.

I'll call `base.OnDragDropRelease` first and then apply the puzzle rules on top. On a wrong surface or a null surface, the piece resets to `startPosition`. On the matching box, I turn the collider off after the base call, so the lock holds even if the base turns it back on. I also need to check whether the base call re-parents the piece. If it does, `localPosition` would point somewhere different.

A test should check two cases. A wrong drop returns the piece to `startPosition`, and it can be dragged again. A correct drop snaps the piece to the box, turns its collider off, and adds the box name to `boxList`.